The WBDO launcher's controller factory has fallen out of step with the shared browser exception and action-name conventions, so it probably no longer builds cleanly. Launch failures, unknown dealer codes and expired passwords must still reach the user as visible errors, not just log lines. A close-browser request must still be recognised by its action name, including the case with no dealer code, which closes every browser. An ambiguous timer reference in the file also needs resolving.

The factory raises BrowserActionException in three places: when launching Wbdo fails (after it drops the controller from _wbdoControllers and disposes it), when GetDealerLoginAsync finds no login for the dealer code, and when the login's password has expired. Each call passes the named argument isDisplayable: true, but the exception class now takes isCritical and turns it into NotifyUser, which Form1 and RemoteListener read to decide whether to show the message. The old name no longer compiles. I keep the argument named rather than positional so it stays clear that these three failures are meant for the user. Each named argument sits in its own position, so the source string can follow positionally. Close detection compares ActionName with nameof(CloseBrowser), which ties the check to a class name. I switch it to a shared action-name constant, probably holding the same "CloseBrowser" text, so that senders and this check share one source. I also alias Timer to System.Threading.Timer. The bare name is probably ambiguous with the WinForms timer, and this file already imports System.Threading.

Tests should check that each of the three failures yields an exception with NotifyUser true and the expected Source ("Launch Wbdo", "PerformActions", "Login Wbdo"). They should also check that a failed launch leaves no controller cached for that dealer. For close handling, a request holding the close action with a dealer code should close that browser, one with an empty dealer code should close all, and one without the action should return false.